Buttons across the YA3 shutters and dialogs look inconsistent. Each one sets its own ButtonLookStyle, such as Button, Normal, Text, Stock, OK or AntiAliasWhiteGraphiteText. The dashboard's browse button should look like the other dialog buttons, so the application reads as one uniform set of controls.

In the dashboard shutter's designer setup, browseButtonControl gets ButtonLookStyle.Button. The contact, settings, resolver and import-checker dialogs each pick their own style, so the same kind of action looks different from place to place. The fix is a visual convention: one look for ordinary dialog buttons. I'm choosing Flat because the sibling dialogs are moving to it too. I'll set Flat directly on the control, which matches how every other button here is configured, rather than add a theme layer or change ButtonLookStyle's default. Changing the default could restyle buttons that are meant to look different.

The rest of the browse button's setup stays as is: its name, DialogResult.None, null Image, resource application and click handler. The SyriFen.Text import comes in alongside, as it does in the contact shutter. I should check that the Flat style lays out the resourced text and size acceptably. A useful check is that browseButtonControl.Look equals Flat after InitializeComponent.